The cache refresh loop in the SuperSocket server is hard to read. Its names don't say what they hold: a vague `temp` is reused as the out-target for the last-activity time, and `grps` abbreviates the group keys. The cache field is declared with a fully qualified type name where the short name would do. This is a readability cleanup only: the refresh behaviour must stay exactly the same. The same tidy-up is going through the other TCP server classes.

In the refresh routine, `grps` holds `_cachedRequests.Keys`. `temp` starts as `DateTime.Now`, but that value is never read. It only serves as the out parameter for `_cachedRequestTimings.TryGetValue` and `TryRemove`. After `TryGetValue`, it holds the request's last activity time, which is compared against `_cacheMaxDurationWithoutActivity`. Renaming it to `lastTimed` and `grps` to `groups` makes that comparison read correctly.

I keep the initializer so the change stays a pure rename. I also don't restructure anything, for example by discarding the out value of `TryRemove`, so nothing can change behaviour. The `_isUpdating` guard, the comparison `DateTime.Now <= lastTimed.AddMilliseconds(...)` and the removal of expired timings all stay the same.

The `_cache` field becomes `MemoryCache` instead of `System.Runtime.Caching.MemoryCache`. That only compiles if the file already imports `System.Runtime.Caching`, or I add the import. I still need to check this, and also check that no other `MemoryCache` type is in scope.

No new test is needed beyond the existing ones. If coverage exists, it should show that requests still active inside the window are refreshed, and that a request past the window has its timing entry removed.